Resolving a context path in the domain tree crashes with a null reference when an intermediate context segment does not exist. Also, context elements and directories do not sort in a consistent order among siblings. The lookup should fail cleanly, and the ordering should be deterministic.

The path-resolution method takes the first segment through getContextNode and checks that result for null. It then walks the remaining segments of ctxt, reassigning dtn from dtn.getContextNode(ctxt[i]) each time. If any middle segment is missing, dtn becomes null and the next iteration dereferences it. I'll put the null test into the loop condition, so the walk stops at the first miss and dtn stays null. Whatever code runs after the loop presumably already deals with a null result, but I still need to check that. A test should resolve a path whose second segment is absent and expect a null result, not an exception.

The comparison method handles entity versus context element in both directions. It has no case for a context element compared with a DomainTreeNodeDirectory, so that pair falls through to later logic. I'll make a context element sort after a directory. I also need to look at whether the reverse case already returns -1, so the comparer stays antisymmetric. A sort test with mixed directories and context elements should pin down the order.